UI tests that drive a file dialog under Mono can hang when they type a path and accept the dialog. The dialog should close reliably, so the helper that fills in a file name and confirms it must not deadlock.

FileName returns an action that goes through the dialog form's controls, finds the ComboBox, puts the path in it and accepts. Under Mono the file view starts a background thread that builds picture thumbnails. That thread holds a lock while it waits for work to run on the UI thread, and closing the dialog needs the same lock. If the test accepts at once, the UI thread blocks on the lock, so the thumbnail thread never gets its turn. That is a deadlock.

I want to pump the message loop a little first, calling Application.DoEvents with short sleeps in a bounded loop of ten passes. That lets the thumbnail thread's pending UI work finish and release the lock. Changing Mono's dialog isn't an option, and an unbounded wait could hang as well. The fixed count is a heuristic. A directory with many images might probably need longer, so it's worth checking. The comment in the helper's doc summary should explain why the wait is there. A test should show that a file dialog opened on a folder of pictures closes after FileName.